The pause menu and its quit confirmation respond only to gamepad buttons. A player on keyboard can open the pause menu, but cannot ask to quit, confirm the quit, back out of the confirmation or unpause. They get stuck unless a controller is plugged in. Keyboard players should be able to drive both screens the way a pad user does, with the same two-step quit confirmation. Tests should be able to walk the flow with key presses.

In the pause screen, X moves pauseMenuState to QuitAreYouSure, and B or Back unpauses. In the confirmation state there are two independent ifs rather than an else-if. A calls ResetToMainMenu. B or Back returns to the pause screen without unpausing, so a second press is needed to resume. Every check is a UI_InputManager.IsGamePad*Triggered call, which is why keyboard does nothing here.

The smallest fix is to OR a keyboard check into each existing condition with UI_InputManager.IsKeyTriggered, mapping the letters one-to-one: Keys.X, Keys.A and Keys.B. This keeps the branch structure, the comments and the two-press behaviour exactly as they are. Building a separate key-binding layer would be heavier than this needs. Using the same letters also keeps it easy to explain. Back has no keyboard twin here. Escape probably already opens pause elsewhere, and reusing it in this screen could unpause in the same frame it pauses, so I leave it alone. The file needs a using for Microsoft.Xna.Framework.Input to reach Keys. The test should stop poking gamepad state into a standalone PauseMenu and go through real key presses. The sequence is: X then B stays paused, a second B unpauses, then Escape, X and A land on MainMenuScreen.